On the special information page for a sample, pressing OK posts the page back, but the window stays open. After that postback the form's fields, such as water temperature, disappear. Users need the form to keep its rows and values after the page posts back.

In the SIFORM user control, the load code calls PopulateSIFORM only when IsPostBack is false. The rows are added in code, and view state does not keep controls created that way. So on a postback, such as the OK button on LWSpecInfo.aspx, nothing rebuilds the rows and the form comes back empty. Keeping the IsPostBack guard and trying to restore the rows from view state would not work for dynamic controls. The simplest fix is to call PopulateSIFORM on every request. I still need to check whether rebuilding on postback overwrites values the user typed, or runs before posted values are applied. Either could show the stored value instead of the edited one.

The test logs in as ADMIN and opens LWSpecInfo.aspx for sample AE00001 with acode _SAMPLE_. It posts OKButton1.x and OKButton1.y, then asserts that the Water temperature row still renders a text input with the value "18 C".